The manual-read form in the biometric module has three routines, AttendanceUpdate, FNUpdate and ANUpdate. Each one starts from the same lookup: the staff in the temporary punch table who belong to an attendance group that has session settings. Right now each routine carries its own long copy of that SQL. If the rule for which staff get processed changes, someone has to find and edit all three copies the same way. If one is missed, full-day, forenoon and afternoon processing silently work on different sets of staff. The lookup should be defined once and shared by all three, with no change in behaviour.

AttendanceUpdate, FNUpdate and ANUpdate each build a SqlDataAdapter around a SqlCommand on ClsConnection.conSchool inside the caller's transaction. They fill a DataSet and dispose the adapter. The query text is identical in all three. It selects DISTINCT StaffId from BioTMPStaffAttendance where the StaffId is in the set of StaffAttendanceGroupDetails.StaffID joined to BioStaffSessionSetting on StaffAttendanceGroupId. In practice that means "staff with punches today who sit in a group that has session times", and the session times are where the limits used later in each routine come from. The problem is plain duplication. The rule lives in three places with nothing tying them together, and the inconsistent spacing around the arguments suggests the copies were pasted by hand.

I plan to lift the string into a single private const string field on the form and pass it to the three SqlCommand constructors. A const is right because the text is a fixed literal with no parameters or per-call parts, so nothing gains from a method or a property. A shared helper that also builds the adapter and returns the DataSet is tempting, since those four lines repeat too. But that widens the change and touches how the transaction and disposal are handled, and the only thing that can drift and matters is the selection rule itself. I also want a short comment above the constant saying which routines use it and why the group join exists. Otherwise the next reader has to reverse-engineer why staff outside a session group are skipped.

Behaviour should be unchanged. The string is the same character for character, the connection and transaction arguments stay as they are, and the Fill and Dispose sequence is untouched. I am deliberately not changing the query's semantics. For example, I am not dropping the DISTINCT or rewriting the IN subquery as a join, because that belongs in a separate change that can be checked on its own. Whether other methods in the form, or elsewhere in the project, run a similar but not identical lookup still needs a look. If any do, they should be judged separately, not forced onto this constant.

A test should pin down that all three routines return the same staff set as before for a given BioTMPStaffAttendance state. Staff in a group with a BioStaffSessionSetting row should be included. Staff whose group has no session setting, and staff in no group at all, should be excluded. A staff member with several punches should appear once.